Building a table definition is awkward today. The caller always has to pass a dbspace, even when none applies. Columns and indexes have to be arrays, so code that builds them up as lists must convert them first. Table and index definitions should accept any sequence of columns or indexes, and the dbspace should be optional and default to none.

The main TableDefinition constructor takes ColumnDefinition[] and IndexDefinition[] and requires a DbSpace before the optional dataObjectType and schemaName. That is why callers such as clientaccesstitle, cisinfo and cicsigconfig could not just pass a type after the indexes. I'll give dbspace a default of DbSpace.None. Then I'll add an overload taking IEnumerable<ColumnDefinition> and IEnumerable<IndexDefinition> that chains to the array constructor through ToArray(). I'm chaining rather than duplicating the body so that the Guard checks and the setTableOnColumns wiring stay in one place. Using columns?.ToArray() hands a null through unchanged, so the array constructor's null checks still decide what happens with null arguments. IndexDefinition gets the same kind of overload.

Overload resolution needs care. An array argument still binds to the array constructor, because that is the better conversion. Callers that skipped dbspace and passed typeof(...) fourth now need DbSpace.None inserted explicitly. Named-argument callers using objectType and catalog must switch to dataObjectType and schemaName. Callers referencing Common.Spaces or Common.DBSPACE constants need checking; they probably move to DbSpace members. Tests should pin down three things: building from a List gives the same columns and indexes as building from an array, the dbspace defaults to None, and a null list still fails the same way.